The game data class is only a set of fields today, so nothing can start, run or tear down a game through it. The game's entry point and the player need the main player, the local planet and star, the current tick and the sandbox setting from it, but nothing sets those up. I want a new game to be built from its description: history, preferences, milestones, the galaxy, space sector and statistics, with the player standing on the birth planet. Each tick should move the planets and run the player and statistics. Ending the game should release all of this.

At the moment the class holds references: the game description, galaxy, history, the factories and their count, the space sector, transport, digital and trash systems, the dyson spheres, the guide mission and the warning system. The file's header says the code that loads, saves or runs a game reads and writes these fields directly. Nothing creates them or advances them. The reworked GameMain now calls data.GameTick each frame while a game runs, starts its tick from data.gameTick, and reads mainPlayer, localStar, localPlanet, history, statistics, spaceSector and sandboxToolsEnabled through the data. So those members have to exist and behave sensibly.

I give the class a small lifecycle. NewGame stores the description and resets the tick, game name, tutorial name and goal key. It takes the sandbox flag from the description's sandbox mode. It builds and initialises history, preferences and milestones for a new game, and generates the galaxy from the description with UniverseGen, placing the planets at time zero. The factories array is sized to the total planet count across all stars and starts with no factories. After that it sets up the space sector and statistics, creates player 1, and calls ArrivePlanet on the birth planet. ArrivePlanet makes that planet local and its star the local star, marks the planet landed, and lands the player on it. GameTick records the tick, sets the galaxy's poses at tick/60 seconds, and runs the player's and the statistics' ticks. Destroy frees the player, statistics, preferences and milestones where they exist, and clears the local planet, local star and galaxy.

I could keep handing out the private fields directly, but GameMain already reads them through the data object. Read-only getters for localStar, localPlanet and mainPlayer keep callers from reassigning them. Only ArrivePlanet, NewGame and Destroy change them. factoryPool and gameStat are plain aliases for factories and statistics, and mainCamera returns GameCamera.instance. I mark these members and the lifecycle methods NoInlining, the same way the new production-stat code marks its own. I also add what other code expects to find here: the objective decision, a flag that every factory's assembler threads need reworking, with a setter, and the two item storages, each created on first read so older data never yields null. There are also the fixed tick length of 1/60 second, the tick number and the drone rendering frame numbers.

There are some edge cases. DetermineRelative prefers the local planet's position and rotation and falls back to the player's position with identity rotation. When neither is present, it leaves the relative values as they were. veinProtos is built once and indexed by vein ID, sized to the highest ID plus one, so any gaps are null. itemProtoCount is recomputed on every call from the highest item ID plus one. That is correct, but I should not call it in a hot loop. Destroy checks each system for null, so calling it on data that never ran NewGame should not throw.

Callers need a look too. Save and load code probably has to fill the new tick, tutorial, goal and sandbox fields. The Player class now being made needs Create, LandOn, GameTick and Free with the signatures used here, and the statistics need GameTickStats and Free.

Tests should check several things after NewGame: the tick is zero, the factories length equals the sum of planet counts with a count of zero, and the local planet is the birth planet, landed, with its star local. GameTick(n) should set gameTick to n. Destroy should leave mainPlayer, localPlanet and localStar null. veinProtos should place each record at its ID, itemProtoCount should equal the maximum ID plus one, and the two storages should be non-null and stable across reads.